Several calculation routines in CalcGraph find the local graph.sdf database by building a path from the running assembly's code base. That value can come back as a URI-style string, not a plain file path, so the "Data Source" in the connection string may not point at the real file and opening it fails. The database should be found reliably next to the running assembly.

Today `Calculate2`, `Calculate(string)` and `Calculate(string, double[])` each take `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`, append "\\graph.sdf" and pass "Data Source = " plus that path to `SqlCeConnection`. `CodeBase` is meant to describe where an assembly was loaded from, and on some runtimes it is a URI with a "file:" scheme and forward slashes. `GetDirectoryName` does not parse URIs, so the folder it returns can carry the scheme prefix and the database path is then wrong. `Assembly.Location` gives the loaded file's plain path, which is exactly what a file-based connection string needs. I could strip the scheme by hand or go through `Uri.LocalPath`, but that is more code repeated in every call site, and the same expression appears across the project: the `tan` class, the ChangeLanguage routines that locate the Languages folder, the `isBundleInst` checks, and the launcher that starts NorvaZo.exe. Switching all of them to `Location` keeps them consistent.

There are edge cases. `Location` is probably empty for assemblies loaded from a byte array. Under shadow copying it points at the copied file, not the original folder. I should confirm neither applies here, and that the runtime in use supports `Location`. The rest of the connection string and the "\\graph.sdf" suffix stay as they are. A test should check that the data source resolves to an existing graph.sdf beside the assembly, with no "file:" prefix.